When a generator tower's output is upgraded, its payouts do not change right away. It keeps paying the old amount until its condition next switches. A player pays for the upgrade and then sees nothing for a while, which looks like a bug. The next payout after an output upgrade should pay the new output at the tower's current condition.

Today UpgradeOutput sets m_TowerUpgrade and m_MaxOutput, cycling Null or Level2 to Level1 and Level1 to Level2. It never touches m_CurrentOutput, and its doc comment admits that the new output only takes effect at the next condition switch. The other method that sets m_TowerUpgrade from a given upgrade value has the same gap. Payouts read m_CurrentOutput, so the stale value goes on being paid. I could force a condition switch, but that would re-run the condition's effects, which I don't want. Instead I'll add a small helper that recomputes m_CurrentOutput from the new m_MaxOutput for the current condition, using (Condition.Die - m_Condition) / 3. That gives full, 2/3, 1/3 or nothing. I'll call it from both places after m_MaxOutput and m_TowerUpgrade are set. I should probably confirm that the Condition enum order makes that subtraction give 3 down to 0. If the condition is Die, the output stays zero.

I'll update the doc comment to match. The test builds on the existing generator payout case. It taps the generator, presses BtnUpgradeOutput, and checks that resources drop by 30. After one more 5-second wait it checks the payout is the new 4 rather than the old value.